The store and salesperson target-entry screens have two problems. First, a user who has only the right to read targets can still type targets once the "Tous" box has been ticked and then unticked. The target column and the tab control become editable again without regard to their rights. Second, when a day's target is changed, only that day shows updated cumulative variations. Every later day's cumulative target moves, but their cumulative variations stay stale. Read-only users should stay read-only, and all cumulative figures should be right after each edit.

The branch that runs when "Tous" is unticked currently sets bObjectif.ColonneEdit and vTabControl1.Enabled to true unconditionally. That ignores whether the user holds Ventes_WriteObjectif. I will set both from SGBDM.Replicateur.CurrentRights[CSTRights.Ventes_WriteObjectif], so unticking restores the same access the user's rights would give. The pickers keep their visibility-based enabling. I still need to check how the form sets these controls on first load, so the two paths agree.

For the cumulative variations, the edit handler walks the rows from the edited date onward. For each row it adds that day's ObjectifToDo into _TotalCumulObjToDoA and writes the running total into the cumulative target cell. After the loop, it recomputes variations only for the edited row and the total row. A comment there says other rows depend only on their own day values, but the cumulative variation depends on the cumulative target, which every following row now holds. So I will move _CalculSurLaLigne inside the loop, once per touched row, and keep the total-row refresh after it. Recomputing every following row costs more, but the loop already visits those rows, so the extra work is small.

I want two tests. The first connects with only Ventes_ReadObjectif, opens SaisieObjectifsMagasin, ticks and unticks vCheckTout, and asserts that bObjectif.ColonneEdit is false. The second extends the salesperson test: after typing 180 on J1, it reads the bVariationC cell for J1 and J2 by matching each row's reference date. It asserts that J1's value is non-zero and that J2's equals J1's, which holds probably because J2 has no sales or target of its own. A stale J2 would show the old value.